When a pose mixer's curve crossfades weight from an even split between two poses to one pose alone, the summed weights along the way can land just under 1 because of float rounding. The mixer then blends in the home target, and the on/off lamp briefly switches off. Weights that add up to 1 should be treated as a full 1, so the lamp stays on through the whole transition.

In PoseMixerDriver, the code sums the pose weights into totalWeight. If totalWeight < 1 and a home target exists, it adds home with weight 1 - totalWeight. The weights come from bezier curves evaluated at sample points. In a crossfade where one curve rises 0.5→1 and the other falls 0.5→0, the two values should sum to exactly 1. In float they can come out slightly below, so home gets a tiny weight, and that is probably what produces the spurious "off" in the OnOffEffectorMovementCurve output. My fix is to round totalWeight to 4 decimals before the comparison, matching the precision the curves keep. An epsilon comparison would also work, but tying it to the curves' own precision is easier to justify. A blend that is really below 1 still triggers home, unless the shortfall is less than 0.00005. The home weight is still computed from the unrounded total.

For the test, in BlendTests I build a DimensionalCurvedDriverMovementCurve with two mirrored beziers that start at 0.5, one ending at 1 and the other at 0. I then assert that GetAllMovementCurvesForReferenceMovementCurve yields exactly one on/off curve, and that its on value is true.